The lobby has several bugs. Typing a room name renames the player instead of setting the room's name. One failed private-room join runs through every remaining region in a single call instead of trying just the next one. A second join stacks the "P2 - " prefix on the nickname again. When two listed rooms close in the same frame, the list loses track of which button belongs to which room, so a stale button can stay. Closed or hidden rooms are kept in the list but never get a button. Players should see correct room names and an accurate room list, and joins should behave predictably.

Today OnRoomNameChanged writes PhotonNetwork.NickName, so the room name the user types never reaches roomName. The region fallback is a run of separate if blocks, each of which calls SwitchRegionandJoin. Each block bumps a, so the next test passes straight away, and one failure calls ConnectToRegionMaster for every region at once. RoomButton.JoinRoomOnClick and the private join both prepend "P2 - " with no check. OnRoomListUpdate removes a listing and calls Destroy on the panel child at the same index. It depends on roomListings and the panel's children lining up one to one. But Destroy only takes effect at the end of the frame, so a second removal in that frame indexes a panel that still holds the first child. Rooms that are closed or hidden are also added to roomListings without a button, which breaks the same match.

My fix: set roomName from the input. Turn the region blocks into an else-if chain so each failure moves on one region, and the next failure moves on again. Guard the RoomButton prefix with StartsWith. I'd rather fix the index bookkeeping than rebuild the whole panel on each update. Detaching the child with SetParent(null) right after Destroy keeps the indexes true within the frame. Listing only rooms that are open, visible and non-empty keeps the two collections matched.

The tests should pin down four things. A room's name, "Fun", reaches the listing prefab. After one failed private join, a shortly afterwards reads 1, not the end of the chain. Two rooms emptied in the same frame leave no nameText behind. The existing joins still show "P1 - Ann" and "P2 - Bob".